Downloading a saved capture, a zipped capture bundle or the packet log from the web back end fails when the back end runs under mono. The file the download route looks for is not the one the engine wrote. Downloads should open the file where it was saved, on Windows and under mono alike, so the end-to-end web tests can check them.

Today the download action builds its file location by joining Directory.GetCurrentDirectory(), "wwwroot" and the name it was given. That name is zipFile plus ".rar" or ".grltrace", or FWAppObj.FWHost.SavedTracePath plus "\\", the packet log name and ".log". The name probably already carries the full save location, because it comes from SavedTracePath. On Windows, Path.Combine drops the earlier parts when the last part is rooted, so this happens to work there. Under mono, a backslash-style location is not rooted, so it gets appended under the working directory's wwwroot, and the file is not found there. The save side in the TPR data model also joins SavedTracePath and the file name with Path.Combine, which under mono may use a different separator from the rest of the code.

I'll use the given name as the location directly in all three branches. On the save side, I'll join with "\\" so the returned name matches what the download side builds for the packet log. One edge case: the .rar bundle is now created at zipFile's own location rather than under wwwroot, so I should confirm that folder is writable. A test should save a capture through the routes, download it, and check that the bytes come back.